Two local flags in the Box2FlexConverter code have misleading names, and that makes the margin and dimension logic hard to follow. In the horizontal-container branch, a flag called `isVBox` decides whether left/right margins are converted. It has nothing to do with a vertical box, though. In `SetDimensionalProperties`, a flag called `widthFillOrHugCss` decides whether height is computed against the parent's width. Both flags should be renamed to say what they actually gate. Behaviour must stay exactly the same.

In the `parent.IsHorizontalContainer` branch, the local `isVBox` becomes true in two cases. One is when the parent is neither a segment nor a percent box. The other is when the parent is one of those and `codeWidget.hExpand` is true. When the flag is set, `dataWidget.Margin.Left`/`Right` are scaled by `AppSettings.Settings.referenceWidth / ScreenWidth`. The name suggests a vertical box, but this code only runs for horizontal containers, so it misleads anyone reading it. I'm renaming it `horizontalContainerBetweenMargins`, which describes what it gates: the widget sits in a horizontal container and its horizontal margins apply.

In `SetDimensionalProperties`, `widthFillOrHugCss` is false when `newParentCodeWidget` is used. When `parentJSWidget` is used, it is `codeWidget.IsFlex && parent != null && !parent.IsFlex`. Later, if it is set, height is computed as `100 * dataWidget.Height / parent.MatchedData.Width`. Nothing about it relates to fill or hug CSS. I'm renaming it `checkIsVerticalContainer`. That name is only an approximation, but it matches how the flag is read downstream better than the old one. The final `else` branch doesn't assign the flag, so it keeps its initial false there. I should confirm that no other use of `widthFillOrHugCss` exists further down the method.

This is purely a rename, so every assignment and condition stays character-for-character identical. I could also have collapsed the if/else ladder for the first flag into a single boolean expression. I'm leaving that alone to keep the change reviewable and free of risk. For tests, existing conversion outputs should stay byte-identical. One case worth pinning down is a segment or percent-box parent with `hExpand` false: margins must not be converted there. Another is a flex child under a non-flex JS parent: height must still be a percentage of the parent width.